The logging Stopwatch in BrinoLin.Infrastructure.Logging breaks on machines that lack kernel32.dll, because its high-resolution counter and frequency come from native Windows calls. Timing and logging should keep working on those machines without depending on kernel32, and the class's existing behaviour should stay the same for callers.

Right now the class declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs into kernel32.dll. The static constructor and the public Frequency field probably get their values from these calls. On a machine without kernel32, the first call fails at runtime, and because it happens during type initialization, the whole Stopwatch type becomes unusable. .NET's System.Diagnostics.Stopwatch already exposes GetTimestamp and Frequency on every platform, and on Windows it reads the same performance counter.

I'll keep the two private method names and their out-long-and-bool shape. I'll make them plain static methods that fill val from System.Diagnostics.Stopwatch and return true. That way the static constructor and every other caller stay untouched, and the boolean success checks still pass. I need the fully qualified name, because this class is also named Stopwatch and would otherwise shadow the framework type. The DllImport is gone, so the InteropServices using may become unused, which is worth a look.

A test should check that Frequency is positive, that successive readings never decrease, and that elapsed values roughly match real time.